Two dispatcher calls in the media library's thumbnail-extraction code wrap `base.MediaLibrary.Dispatcher` in redundant parentheses before calling `TryInvoke`. It reads as though a cast or special grouping is intended when none is. Remove the noise so the calls read plainly, with behaviour unchanged.

Both the extraction setup and `SaveThumbnailState` queue work on the library's dispatcher at `DispatcherPriority.SystemIdle` through `TryInvoke`. Each writes the receiver as `(base.MediaLibrary.Dispatcher)`. The parentheses contain no cast and change nothing about member access. They only make a reader stop and look for a conversion that is not there. I drop them so each call reads as a plain chain, `base.MediaLibrary.Dispatcher.TryInvoke(...)`.

Nothing else changes: same priority, same delegate, same receiver. I considered pulling the dispatcher into a local, since `currentDispatcher` already sits nearby. I decided against it because that adds a name and could be confused with `currentDispatcher`, and the goal is only to remove noise. `TryInvoke` resolves exactly as before, so no other files need touching. There is nothing new for a test to pin down. The existing thumbnail extraction and save behaviour should simply still pass after the edit compiles.